Damage from a bomb panel is labelled with a generic good/bad trap category instead of as bomb damage, so it does not line up with damage from bomb objects. Anything reacting to damage should be able to recognise bomb damage the same way, whatever its source.

In PanelNode_Bom the damage info sets trapType to DAMAGE_TRAP_TYPE_GOOD when thief is true and DAMAGE_TRAP_TYPE_BAD otherwise. That records whether the panel helped or hurt, not what kind of damage it is. Meanwhile ObjectNode_Bom uses BOM_NORMAL and BOM_CENTER. So a receiver checking trapType has no single way to detect a bomb. TreasureBoxObjectCtrl and BulletCtrl even compare against PanelDefine and GimmickDefine enums instead of DamageDefines.DAMAGE_TRAP_TYPE. I am unifying on two bomb values in DAMAGE_TRAP_TYPE, a range bomb and a plain bomb, and pointing both bomb sources and those comparisons at that enum. I am not keeping GOOD/BAD and teaching every receiver to map them, because that spreads the mapping around.

The thief case maps to the range bomb, like isFrameIgnoreDamage in the object bomb, and the non-thief case maps to the plain bomb. I still need to check for any other readers of GOOD/BAD or BOM_NORMAL/BOM_CENTER. A test should check that a bomb panel gives the range type when thief is true and the plain type when it is false. It should also check that a treasure chest still ignores bomb damage, since only DAMAGE_TRAP_TYPE_NONE opens it.